Entities like "ID - Name" or "Name - ID" should display the same way everywhere, following the ID display setting. Today each screen builds this text itself, and blank IDs leave a stray dash. One shared formatter is needed, and the other parts' setting names must keep mapping to the right placement.

The common class has small static helpers, such as the high-contrast check, but nothing that joins an entity's name and ID. Callers probably concatenate these by hand. That spreads the placement logic across screens and risks output like " - Name" when the ID is empty. I'm adding a static helper that takes the name, the ID and an EntityIDDisplay value. Before gives "ID - Name", After gives "Name - ID", and any other value gives the name alone. Null name or ID becomes an empty string. The separator is dropped when the ID is blank after trimming, but the ID itself is emitted untrimmed.

Other parts use different setting names, so the enum gains aliases that map onto None, Before and After. GPSID is given the value 3. The helper falls back to the name alone for it, which I should flag to callers. Call sites still need a look to switch over. Tests should pin null inputs, a whitespace-only ID with no separator, both orders, and the alias values.